Two shortcuts on the seven-day quest cells go to the wrong place. The Mall shortcut opens the mail screen, not the shop. The Pet shortcut opens summon only while pet level-up is still blocked, and shows the unlock alert once it is available. Both should take players where the quest says.

In the switch over GameSystem, the Mall case calls MainPageController.instance.onMailClick(null). That looks like a slip between "mail" and "mall", so players land in their mailbox. I will route it through controller.OnClick_PageShop() instead. The cell already reaches controller.pageTeam for the Pet case, so using the same controller keeps navigation consistent. It also drops the reach into a singleton for this path. I still need to check that OnClick_PageShop works when called from this cell's context.

The Pet case calls OnClick_Summon when dict_blockSysGuide contains PetLevelUp. Its comment says the same thing, but that is backwards: an entry in the blocker dictionary means the system is still locked. I will negate the check and rewrite the comment to match, leaving the else branch with the unlock alert untouched. A test should cover three things: the Mall shortcut opens the shop page; the Pet shortcut opens summon when PetLevelUp is absent from the dictionary; and it shows the alert when PetLevelUp is present.